The viewer-mode checks across the operation window view models compare against several different mode names for what is really one live/preview state, so the checks disagree. The advanced preview pane should treat that single state consistently with the rest of the viewers, so preview turns on and off correctly.

Today `AdvancedPreviewPaneViewModel` computes `IsPreviewEnabled` as false when there is no `MeasurementContextViewModel`. With a context, it is true when `viewerMode` is anything other than `ViewerMode.Standard`, or when `RecordingMode.Status` is `ERecordingMode.Analysis`. The sibling view models test the same live state under other names: `InMeasurement`, `Live`, `Measuring` and `Transmission`. Those are all being folded into `ViewerMode.Preview`, so this pane should key off `Preview` instead of `Standard`. The logic itself stays the same: in the preview mode, the pane is enabled only during Analysis recording, and in every other mode it is enabled whenever a context exists.

The comment above the check still describes the rule in terms of "Standard" mode, so it needs rewording to match. I am also moving the class from `ViewModelBase` to `PropertyChangingViewModelBase`, probably to line up with the other reworked viewers. Whether any binding or subscriber depends on property-changing notifications still needs a look.

A test should pin down three cases:
- `IsPreviewEnabled` is false with a null context.
- In `Preview` mode it is true only when the status is Analysis.
- In the result modes it is true whenever a context exists.